The POS startup handlers do nothing yet. Unhandled exceptions on the UI thread or other threads vanish: nothing is logged and the cashier sees nothing. Exiting the application leaves no log entry and does not let go of the single-instance mutex. I want each unhandled exception logged and shown to the cashier in the existing error window, placed over whatever form is open. I also want a clean exit that is logged and frees the mutex.

Right now OnThreadException and OnUnhandledException are empty, OnApplicationExit is empty, and GetOwnerForm returns null. So a crash at the till leaves no trace, and mMutex is never closed on exit. Both exception handlers need the same work, so I route them through one helper. ThreadExceptionEventArgs gives an Exception directly, but UnhandledExceptionEventArgs gives an object, so I cast it with `as` and return early on null. I log the error through LhLog.Error. I take the class and method names from TargetSite, which can be null, so I guard both. Then I build SOLRANIX.ZM.Setting.FormError with the message, class, method and stack trace.

For the owner, I use the most recently opened form in Application.OpenForms. Indexing Count − 1 fails when no forms are open, so I only call ShowDialog with an owner when Count > 0, and otherwise show it unowned. A form from another thread could be last in OpenForms, and that needs a look. On exit, I log and then close and null mMutex if it is set. A test should check that a null ExceptionObject is ignored and that the error window shows with and without any open forms.